The VNA SCPI command code no longer builds. In this file the bare name `CommandHelper` now resolves to a helper whose enum `ToQueryForm` returns a string rather than a character array. It also does not take booleans. The result is that the calibration step/port query and every on/off status query fail to compile. The file needs to compile again. Each query must still return exactly the text it returned before: "NONE, 0" when no calibration step or port is set, and the shared boolean query form for the on/off states. SCPI clients must not see any change in output.

`QueryCalStepAndPort` builds its reply by wrapping `CommandHelper.ToQueryForm(_calStep)` and `CommandHelper.ToQueryForm(_portNum)` in `new string(...)`. That only works while those calls return `char[]`. Several boolean queries pass a bool straight to `CommandHelper.ToQueryForm` and return the result as `char[]`: continuous sweep, hold, RF immunity, factory and discrete frequency sweep, and reference plane. These are `QueryContinuousSweepStatus`, `QueryHoldSweepStatus`, `QueryRFImmunityState`, `QueryFactoryFreqSweepEnabled`, `QueryDiscreteFreqSweepEnabled` and `QueryReferencePlaneStatus`. Inside the `ZENDARO.VnaApp.SCPI` namespace, the unqualified `CommandHelper` now binds to a helper whose enum form probably yields a string. That helper apparently has no suitable overload for a bool that returns `char[]`. As a result, `new string(string)` does not compile, and the boolean calls either do not resolve or return the wrong type.

There are two ways I can fix this. I could rename, alias or remove one of the helpers. That would ripple through every SCPI file. Instead, I qualify the boolean calls as `CommonApp.SCPI.Commands.CommandHelper.ToQueryForm`, which keeps them on the shared helper that already returns `char[]`. For the enum pair I keep the unqualified helper and drop the `new string` wrapping. Its string results concatenate directly with ", " and then go through `ToCharArray()`. A using alias would be shorter, but full qualification matches how the sibling SCPI files handle the same ambiguity. The diagnostics and time-domain files in the same namespace need the same treatment, and the diagnostics file also switches from `out status` to `ref status` for `Run` and `CheckForOnOff`. The marker check needs its limit-line comparison pointed at the `ApplicationEnum` type.

For edge cases, the short-circuit branch stays intact. If `_calStep` is `FINISH` or `_portNum` is `PortNumberEnum.Unknown`, the reply is still "NONE, 0". Otherwise, the reply text depends on what the now-bound helper produces for the enum values. I still need to confirm that it renders the same tokens the old `char[]` form did, so the reply format does not shift. On the boolean side, `QueryRFImmunityState` still converts `RFImmunityState` with `System.Convert.ToBoolean` before formatting. The other queries pass their booleans unchanged.

I should also check the rest of the file. Any other `CommandHelper` calls that take booleans, or that expect `char[]` from an enum, would break the same way. The other SCPI files that change with this one probably need the matching edits before the project builds.

A test should run the calibration query in three cases: calibration finished, port unknown, and a real step/port pair. It should assert the exact reply strings for each. For each on/off query, it should set the backing view property to true and to false and check the returned text. That pins down that the boolean form, ON/OFF or 1/0, is unchanged.